Code that only wants to know whether a battle is running can get a null battle accessor whenever the world manager is missing. This happens outside a match or during teardown. The UDP receive thread may ask at any time. Callers should always get a usable battle object, and it should simply report that no battle is running.

Today the static accessor 졒졆 returns null whenever WorldManager.singleton is null, and only otherwise builds or returns the cached s_instance. Meanwhile 조() dereferences WorldManager.singleton unguarded. A caller that fetches the accessor and then calls 조() can hit a null reference in two ways. The first is that the accessor is null. The second is a race: the singleton goes away between the accessor check and the call. The UDP receive thread runs independently of the main loop, so it can easily land in that gap.

Rather than have every caller check for null, I will make the accessor always hand back the lazily created instance and move the null check into 조(), returning false when there is no world manager. The accessor doc comment should say so. I still need to look at other callers that rely on a null 졒졆 to mean "no battle" and switch them to 조(). Reading the singleton twice in 조() still leaves a small window if another thread clears it in between; copying it to a local first would close that window. A test should pin down that the accessor is non-null and 조() returns false when WorldManager.singleton is null.